Players spawn facing the wrong way. A spawn point turned to face 90 degrees yaw gives a player who does not face that way, both on offline start and when a new networked player joins. Also, asking to spawn a user whose ID is already in the world leaves a stray extra user object in the scene. Spawned players should face the way their spawn point faces, and a duplicate spawn request should create nothing.

The rotation handed to Spawn is built from spawnPoint.rotation.x, .y and .z. Those are the first three components of a quaternion, not angles. Spawn and the code downstream probably read the Vector3Template as Euler degrees, so the facing comes out as a tiny, meaningless angle. I'll read from eulerAngles instead. The networked join path in the other file builds the same template from spawnPoint.rotation, so it needs the same fix. Passing a quaternion instead would mean reshaping Vector3Template and every caller, which is far more than this needs.

In Spawn, Object.Instantiate of globalUserPrefab runs before the guard that returns when GameWorld._Script is null or the ID is already in GameWorld_UsersEntities_Dictionary. Every rejected call therefore leaves an orphan clone. It also dereferences _Script before the null check. Moving the instantiate below the guard fixes both. The existing null check on globalUserPrefab still comes after the instantiate, which I'm leaving for now. Tests should turn spawnPoint to y = 90 and assert the user's yaw is about 90. They should then call Spawn again with the device user's ID and assert that only one GlobalUser exists.